The new tests for the program-assignment window cannot reach what they need. The list, count label, macro checkboxes and preview are private fields, buttons have no handles, and xdotool drags need screen coordinates. Tests need a small way to reach all of these the way a user would.

The test helper file already has a static Desk class that shows windows and pumps events. The AssignWindow tests need more than that. They must read private instance fields such as left, countLabel, macroBoxes and preview. They must find buttons, which are probably created inline and not kept in fields. They must also turn a point in a control's client area into screen coordinates so xdotool can press and drag there. I'll add one small static class, Inside, with three helpers. Get<T> does a NonPublic|Instance field lookup by name. Button searches only the owner's direct Controls and throws InvalidOperationException when nothing matches, so a missing button fails clearly. At calls PointToScreen and formats the result as "X Y", ready to paste into an xdotool argument.

The other route is to make those fields internal and add InternalsVisibleTo. I'd rather not widen the window's surface just for tests. Reflection keeps the production code unchanged, though a field rename will break a test at run time, not at compile time. A test should pin down that ticking an item changes the book's order and the count label, and that a drag to the computed point reorders the tiles.